CharPickingUpObject carries small bits of redundant code that add noise without changing behaviour: a temporary vector that exists only to be copied, and an explicit cast to a type the value already has. Tidy these so the script reads cleanly, with movement and collider selection unchanged.

When the target is far enough (dist above 0.3f, which the comment says is compared against squared distance), the walk branch in the pick-up logic stores vec.normalized in a local named direction and then assigns that local to move. The local serves no purpose, so move can take vec.normalized directly. Further down, the biggest-collider search casts colliders[0] to Collider. The array apparently already holds Collider elements: the foreach iterates it as Collider and biggestCollider.bounds is read straight after. So the cast is a no-op and can go.

Neither edit changes behaviour. The null check on colliders[0] and the extents-product size comparison stay exactly as they are. Similar leftovers elsewhere in the project are probably worth the same tidy-up in this pass. No new test is needed. I'd only confirm the project still compiles and that picking up an object still walks to it and chooses the same largest collider.